The Mongo query wrapper can find, count and update documents, but it cannot run an aggregation pipeline. The catalog and stock work (issue 4) needs grouped and joined reads. It should run stages against a query's matched documents and read the results into a chosen result type.

Today MongoQuery<T> builds a filter and exposes Find-based reads plus update helpers such as SetAsync, all driven by that filter. Nothing lets a caller go beyond the document shape T. The catalog searches probably need lookups and grouping, such as products joined with stock, prices or manufacturers, and that needs aggregation. I plan an AggregateAsync<TResult> that starts from Collection.Aggregate(). It applies the query's filter as the first $match only when one is set, then appends each stage as a BsonDocument built from a dictionary, and finally reads the results as TResult. I take stages as plain dictionaries rather than typed fluent stages. That keeps callers free of driver types, and it fits the generic IMongoQuery<T> interface, which needs the same method.

One edge case is a DbObjectId value inside a stage dictionary. BsonDocument won't know how to map it, so a custom type mapper (DbObjectIdBsonTypeMapper) has to be registered somewhere, and I still need to check where. An empty stage list should simply return the matched documents. A test should pin down three things: the filter really comes first, the stages run in order, and DbObjectId values match stored ObjectIds.